Logging in with a phone number and OTP is broken now that the backend no longer returns the OTP in its response. Requesting an OTP looks like a failure, and any code the user types is rejected with "OTP is not correct", because it is compared on the device against a value that never arrives. The backend should decide whether the OTP is right, and its own error message should be shown. Also, a login screen that Android recreates by itself, or one opened again from a different page, should still receive the SMS OTP and log the user in.

Today the fragment trusts the OTP that comes back from getOTPData. It treats the request as successful only when result.otp is non-null, keeps that value in strotp, and on LOGIN checks otp.Text against strotp before it calls getLoginData. The backend now leaves otp empty and reports problems through message. So a good request takes the failure path, and the local check always fails with the hard-coded "OTP is not correct" toast. I'll make success depend on result != null && result.message == null. The LOGIN branch will send the mobile number and the typed OTP straight to getLoginData and let the server accept or reject them. The local comparison goes away entirely. I keep strotp being assigned, since other code may still read it, but nothing gates on it anymore.

Dropping the local check means a wrong OTP now ends in the existing failure branch. That branch hides the OTP field, otp_message and resend_otp, sets lgonin_text back to "GET OTP", and toasts userInfo.message when there is one, or the generic "Something went wrong" text otherwise. That behaviour is what I want. The server's wording reaches the user, and they start over with a fresh code instead of retrying one that was rejected. progressBarUtil.Instance.Show() moves to the top of the branch, and Dismiss() after it still runs on both outcomes.

The second problem is the static frag. NewInstance(frompage) builds a fragment only when frag is null, so a later call with a different frompage gets back the old instance with the old "from" argument. I'll create a new fragment and bundle on every call. I keep assigning frag in case anything else reads it, but probably nothing should depend on it. I'd rather not attempt a fix that reuses the cached instance and just refreshes its Arguments. Setting Arguments on a fragment that is already attached fails on Android, and the shared instance is the real source of the problems.

The same static shows up in the SMS wiring. registersms subscribes to "smslogin" through MessagingCenter with frag as the subscriber, and both the callback and OnPause unsubscribe with frag too. When Android recreates the fragment through its default constructor, NewInstance never runs and frag can be null. MessagingCenter probably refuses a null subscriber, and even when frag is set it can point at a different instance from the one on screen. Switching all three places to this ties the subscription to the live fragment. It also makes the OnPause unsubscribe undo exactly what this instance registered.

Alongside this, the progress loader's DestroyLoader should dismiss a dialog that is still showing before it drops its reference. The new login path shows the bar before an await, and teardown shouldn't leave a dialog stranded. I still need to check whether other callers of NewInstance() or strotp assume the old caching.

Tests should pin these behaviours down. After GET OTP, getOTPData returns a null otp. Typing a wrong code such as 0000 and tapping LOGIN brings the screen back to "GET OTP" and shows the server's "The OTP is not correct." message. For recreation, the test clears the static frag through reflection, puts up a bare new LoginFragment via replaceFragment, types the mobile number, and taps GET OTP, which should show LOGIN. Delivering the SMS should then complete the login and land on the home screen.